The recruiting form shows a short confirmation message whenever a recruit is added to the call list or the watch list, or is already on one. The counter that tracks how long that message stays up has a cryptic, meaningless name, so anyone reading the key-handling code cannot tell what it resets or why. I'd like that counter to have a clear, descriptive name and to be the same one the message timer uses, so the reset-and-start pattern reads plainly. The form should behave exactly as it does now.

In the key handler, each branch for C, W and B sets labAdded's text, makes the label visible, resets a private Short field called CDAA1 to zero and turns Timer1 on. Every path that shows the confirmation does this: the successful adds to the call or watch list, the "already on the call list" and "already on the watch list" cases, the combined B path, and the "already on one of the lists" case. The intent is clearly to restart a countdown so the label hides itself again after some ticks, but CDAA1 says nothing about that, and it sits among other fields like dsv and dsw whose names are just as unclear.

I want a counter named for what it does, TimerCount, and I want the form to keep one counter, not two. So I drop the CDAA1 declaration and point every reset at TimerCount. I'm assuming TimerCount is declared elsewhere in the class, probably near the timer code or in another part of the partial class. If it isn't, I have to add it with a type that fits how it's used, and Short matches the current field. Keeping a CDAA1 alias next to the new name would leave the same confusion in place, so I don't.

The risky part is the Timer1 tick handler, and any other code that reads or increments the counter. If the tick still uses CDAA1 after the field is gone, the build breaks, which is easy to spot. The worse case is the tick counting a different variable from the one the key handler resets. Then the message would vanish early, or never, after the first time it's shown. I need to check every use of CDAA1 across the form, switch each one to TimerCount, and leave the threshold and the label-hiding logic as they are.

To test this, I press C, W and B on a recruit. The message should appear and hide after the same delay as before, for new adds and for recruits already on a list. Pressing a second key while the message is still up should restart the full delay, because the counter goes back to zero.